This reconciliation screen has three problems. The Oracle connection string, password included, is hard-coded in the form, so it cannot change per environment without a rebuild. A wrong sheet name crashes the load with an unhandled exception and no readable message. Comparing differences pops up two debug message boxes for every row pair it checks, which makes the screen unusable. Loading should fail gracefully, and comparing should run without interruptions.

Today the form reads the sheet with an OleDbDataAdapter and calls da.Fill(ds) with no protection. If the sheet named in txtNombHoja does not exist, Fill throws, and the Close and Dispose calls that follow never run, so the Excel connection stays open too. I'll wrap Fill in try/catch/finally. The catch shows "Error: " plus the message and returns, so the grid keeps whatever was loaded before. The finally always closes and disposes the connection. The WU screen handles a bad sheet the same way, so the tests can expect one message starting with "Error: ".

In the comparison loop, the two MessageBox.Show calls that print val + "_Pos5" and val2 + "_Pos4" are debugging leftovers. I'll send them to Debug.WriteLine so clicking btnDiferencias shows no dialogs, and a test can assert the click produces no messages while the dGVFaltante rows stay the same. The literal connection string will be read from ConfigurationManager.ConnectionStrings["CONSOLIDADO"], as the other forms do. That needs a matching entry in the app config and probably a reference to System.Configuration, which I still need to check. If the entry is missing, the form will throw at construction, so the config must ship with it.